A message box shown with MessageOnly set hides both buttons and should always close by itself. Today, a negative EndTime leaves a button-less box that probably never closes and cannot be dismissed. Any non-positive EndTime should get the same 5-second fallback as zero.

In ShowBox, when MessageOnly is true, buttonOK and buttonCancel are both made invisible, and EndTime is replaced with 5 only when it equals exactly 0. The doc comment promises that such a box "always closes by itself." A caller passing a negative value slips past that check, so the box keeps a non-positive EndTime and no buttons. I haven't traced how EndTime feeds the close timer further down. Most likely a negative duration means the box never closes, or closes at once, and neither matches the promise.

The smallest fix is to widen the check to EndTime <= 0 and update the summary comment to say "0 or less". I don't want to reject negative values or throw, because zero already means "use the default." Treating every non-positive value the same way fits that convention. Positive values and the non-MessageOnly path stay as they are. A test should check that MessageOnly with EndTime -1 closes on its own after about 5 seconds, just like EndTime 0.